In the numeric text box used on the timesheet configuration screen, pressing a key while part of the text is selected deletes the selection even when the key itself is refused. Pressing Ctrl+C to copy a selected part, for example, wipes that part out instead of leaving the text alone. A key that is refused should leave the box exactly as it was. A key that is accepted should replace the selection as it normally does: typing a digit over a selection puts the digit in its place, and Backspace removes the selection.

When a key has to be checked, `ValidText` first looks at `SelectionLength`. If something is selected, it removes that span from `this.Text` right away, clamps the start position to the new length, and writes it back to `SelectionStart`. Only after that does it test whether the key is a digit that fits the decimal places or a first decimal separator. The box is therefore changed before the verdict is known. A character that falls through to the rejecting branch, such as the control character that Ctrl+C produces, has already destroyed the selection by the time it is refused. Copying a selected part of the number loses that part.

The fix is for the check to work on a private copy. At the top of `ValidText` I capture `this.Text` and `this.SelectionStart` into locals. When there is a selection, I remove it from the local string and clamp the local position the same way as today. All the later checks then read the locals: the `IndexOf('.')` tests, the decimal-places test built from `Insert` plus a length comparison, the separator test, and the construction of `resultingText` for both Backspace and ordinary keys. The box is left alone. If the key is let through, the normal text box handling replaces the selection itself, which is the behaviour we want. I prefer this to restoring the old text and selection after a rejection, because restoring means the control flickers and fires TextChanged twice for a key that should do nothing.

The paste and Delete paths skip the key checks. For them the locals equal `this.Text` and `this.SelectionStart`, so `resultingText` starts from the same value as before. The `deleteKeyPressed` branch further down still needs a look, in case it reads `this.Text` or `this.SelectionStart` directly. That would be harmless, since nothing has changed them, but it would be more consistent to use the locals there too. Backspace over a selection now builds `resultingText` from the copy with the selection already taken out. That matches what the box ends up holding once it deletes the selection on its own. I keep the clamp of the local position, because the later `Insert` on the shortened copy needs a position inside it.

Whether the rejecting branch marks the key as handled still needs a look. For the text to stay untouched, the refused character must not reach the underlying text box. I expect that branch already sets it, since refused keys never inserted anything before.

A test should type real key sequences (key down, character, key up) through the window procedure on a subclass of the box, rather than calling `ValidText` directly, so the native selection replacement takes part. Starting each time from "1.234" with ".2" selected, it should pin down three results. The copy control character leaves "1.234". A '5' gives "1534", which shows an accepted digit replaces the selection exactly once. Backspace gives "134".